When I answer an incoming call and no other call is up, running the "leave current call" step first should leave nothing. Today it can pick up the ringing call itself as the active one and end it, so the answer fails.

Today the ConversationLeaveActivity constructor falls back to services.AvPhone.ActiveConversation whenever no conversation is passed. While a call rings, the phone probably reports that ringing call as active. So a leave-then-accept sequence would leave the very call it is about to answer. I could stop running the leave step before an accept. But "leave whatever is up" is a sensible first step when other calls may be up, so I keep it and narrow the fallback instead. If the active call is in ConversationState.AcceptPending, the activity gets no conversation. An explicitly passed conversation is still honoured as before. I should still check how the activity behaves with a null conversation: it has to complete and call onComplete, or the chained accept never runs.

In the accept test, I run ConversationLeaveActivity with a null conversation and publishingFinishedState false, and start ConversationAcceptActivity from its onComplete callback. The existing checks then pin that the ringing call still reaches Established with mic and camera muted and no outgoing video.